Several actions in the detector/alert-policy editor take a named database connection from the DB manager and never give it back. These include creating alert policies, clearing or setting the active flags, and learning detector performance, which updates detector history. Each click leaves connections such as "doAddAlertPolicyItem0", "setDetectorActiveFlag0" or "doUpdateDB_Site1" registered. Repeated use can then exhaust or clutter the pool. Every action should release its connection once its command has run.

Today the add-alert-policy code calls GetFreeDBConn with "doAddAlertPolicyItem" plus the model index, runs ExeCmd, and returns without freeing. The detector-history update does the same with "doUpdateDB_" plus the model name. The active-flag routine is subtler. It takes a fresh connection inside the loop for each row and calls FreeDBConn only once, after the try/catch. At most the last connection is released, and on an exception path it may be a stale or unset id. I'll free each connection immediately after its ExeCmd. In the loop that means once per iteration, and the trailing FreeDBConn after the catch goes away. Wrapping each call in try/finally is tempting, but freeing right after execution already covers the normal path, and the catch logs rather than rethrowing. The history update also checks `res` afterward, so freeing before that check is harmless.

The existing tests for creation, clear-all and learning performance should also assert that dbConnNames no longer contains the connection names those actions used. That pins down the release without depending on connection-count details.